Init currently runs on a freshly built or cloned movie before that movie is on the display list. A movie pushed with PushSwf, or a clone, therefore sees no Parent or stage inside its Init, so any setup that depends on either fails or behaves differently. Init should only run once the object is actually placed in the tree.

MovieBuilder.Build creates the movie, binds it and calls InitTree, and only afterwards does PushSwf add it to _mainStage. Clone does the same: it binds, copies state, calls InitTree, and only then calls template.Parent.AddChild. In both paths, Init sees an object with no parent. For Clone the fix is just a reordering: attach to template.Parent first, then run InitTree. If the template has no parent, the clone still gets Init, just without a parent. For Build, the stage is not known inside MovieBuilder, so I give Build a Stage parameter and add the movie there before InitTree. Leaving PushSwf to add the movie afterwards cannot work, because Init has already run by then. PushSwf then just passes _mainStage and returns the result. I also update the doc comments to describe the new order.

A test should check that inside Init, Parent is the stage for a pushed movie and the template's parent for a clone. It should also check that the copied state is already in place when Init runs.